The back key handler still depends on parts of the game that are going away. It uses the `Stores` namespace, reads the qualifier flag from `SaveManager`, and stores the last popped action on `UIManager`. Its button calls also do not match the plain UI buttons the popups now expose. The handler should compile and behave the same on the current managers: closing the lap purchase, mission choice and difficulty popups, and running stacked back actions, including before the qualifier is finished.

Right now the handler checks the popups in order. When the lap popup is in its CanBuy state, it clicks that popup's back button. When the garage is on ChooseMission, it clicks the buy bar's back button and clears `isOpenMissionMode`. When the difficulty popup is showing, it clicks that popup's back button. If `SaveManager.Instance.hasFinishQualify` is false, it pops the top of `actionsStack`, saves it to `UIManager.Instance.AccessPoiceAction`, and runs it. `SaveManager` and `UIManager` are being replaced, and the garage popup now types its back buttons as `UnityEngine.UI.Button`. That probably means the old `Click()` calls no longer apply.

For the buttons, I'll call `onClick.Invoke()`, which runs the same listeners a press would. The qualifier flag moves to `ManagerSaveGame.Instance.hasFinishQualify`. `UIManager` is gone, so the "last action before the qualifier" has no home. I'll keep it as a public `Action` field on `BackButton` itself, since this is the only place it's written. I still need to check whether anything else read it from `UIManager`. The `using Stores;` line can go once nothing here needs it.

One edge case: the pre-qualifier branch pops without checking `actionsStack.Count`, so an empty stack throws. I'm not touching that ordering here, but it deserves a look. The new startup code adds `BackButton` and the popups as components. A test should boot that, set each popup state in turn, and confirm the matching back button's listener fires. It should also confirm that before the qualifier the popped action both runs and is stored on `AccessPoiceAction`.